The music and sound players have piled up several aliases for the same value. `MusicPlayer` has `Vol`, `bgmVolume` and `playerMusicVolume`, and `SoundPlayer` has `sfxVolume`, `playerSoundVolume`, `clipVolume` and `sfxVol`. Each one only forwards to `volume` or `Volume`. Callers use different names, which makes it hard to tell which value is the raw setting and which already includes the master audio level. I want every caller, this music fader included, to read the canonical names, so that the alias layer can go away and each value has one name. Playback behaviour must not change.

The fader reads `MusicPlayer.Vol` in several places. It uses it to set its own `src.volume` on startup and every frame in `Update`. When `useTransformAudio` is set, it also uses it to clamp the two transformation sources. In both crossfade callbacks it uses it to scale `momokoSource` and `wonderMomoSource` by `frac` and `1f - frac`, and to set the final volume once `lerpRule` reaches 1. `Vol` is just a getter that returns `Volume`. `Volume` is `volume * Audio.volume`, the music setting scaled by the master level. So switching each use from `Vol` to `Volume` gives exactly the same numbers, and the fade curves and end states stay as they are.

I could point these reads at lowercase `volume` instead, but that would drop the `Audio.volume` factor and the music would ignore the master level. I could also leave `Vol` in place as a permanent shim. That keeps the ambiguity this cleanup is meant to end. `Volume` is the right target because it is the value the fader already gets today. The main edge case is the clamp in `Update`. `Mathf.Min` against the same number behaves the same, so a mid-crossfade source is still capped and never raised.

Once `Vol`, `bgmVolume` and `playerMusicVolume` are removed from `MusicPlayer`, every other reader has to move too, or the build breaks. The same goes for the `SoundPlayer` aliases. Examples are the splash screen's movie audio, which should read `SoundPlayer.Volume`, and the settings test. The test should now assert on `MusicPlayer.volume` and `SoundPlayer.volume` after `LoadAudioSettings`, because that checks the stored setting and not the mixed value. The rest of the project probably still needs a search for leftover alias uses. A test should confirm that the fader's source volume still equals the music setting times the master level, both at rest and at the end of each crossfade.